A background layer that tiles horizontally and scrolls on X drifts away from the camera over time. After enough frames its first tile starts too far off the view, and the left edge of the screen shows empty space. Layers with a gap between tiles also line up wrong. Tiled layers should cover the view at any scroll speed and direction, indefinitely.

Right now m_current_scroll.Y wraps at one image height, but X only ever accumulates. The draw start is built from Location.X plus the scroll, minus 10000, and then pulled back by a single width + Location.X when TileX is set and the start is past cam_x. One pull-back can't make up for an X scroll that grows without limit, so the start leaves the view. The check is probably also against the wrong value. By the existing comment, the start should cover the left edge of the view, which I take to be the camera X without the 10000, and temp has already had the 10000 taken off. That value is m_delta_total.X. The pull-back also leaves out the gap, Offset.X.

For tiled layers I'll wrap X scroll at one tile step, width + Location.X + Offset.X, in both directions so that negative speeds are handled too. I'll then compare the start with m_delta_total.X and pull back by that same full step. Non-tiled layers keep the unbounded X scroll. A test should scroll a tiled layer, both forward and backward and with a nonzero Offset.X, for many frames. It should check that m_start_pos.X stays within one step to the left of the camera.